Building an XmlSerializer for any message type that contains SimpleFormattedText or FormattedTextType fails. The serializer rejects the choice-identifier member ItemsElementName because its type does not match the Items member it belongs to. As a result, these letters cannot be written to or read from XML, and the converter's serialization round-trips break.

Both formatted-text classes should serialize and deserialize cleanly. Mixed bold, italic and underline runs must keep their element names and their order.

Today SimpleFormattedText exposes Items as a List<object>, and ItemsElementName as a List<ItemsChoiceType>. Items carries XmlChoiceIdentifierAttribute("ItemsElementName"), and ItemsElementName is marked XmlIgnore. Each getter lazily creates an empty list when its field is null. XmlSerializer is strict about choice identifiers on a repeated member: it wants the identifier to be an array of the enum type. A generic list does not pass its consistency check, so building a serializer for anything that reaches this class probably throws before a single element is written. FormattedTextType has the same pattern with ItemsChoiceType1 and fails the same way.

The fix is to declare both the backing fields and the public properties as arrays, object[] and ItemsChoiceType[] (ItemsChoiceType1[] in FormattedTextType), in both classes. The getters should keep their lazy default and hand back a zero-length array instead of null. Another option the code hints at is a custom collection type for the enum, but XmlSerializer's rule is specifically about arrays, so plain arrays are the straightforward choice. The Text field stays a List<string>; it has no choice identifier and is not part of the problem.

Callers that used to call Add on Items or ItemsElementName will no longer compile. They need to build both arrays together and assign them, keeping the two the same length and index-aligned. I still need to search the project for those call sites, and the setters probably need a look too. The DataContract side should accept arrays without trouble. A test should serialize a SimpleFormattedText and a FormattedTextType that hold several mixed runs. It should then deserialize them and check that the item count, each item's element name and the order all come back unchanged. It should also check that an empty instance serializes without error.